The COM interop declarations for the EasyIntegrator component, ICustomer and ICustomerFields among them, write their type-library attributes as bare numbers. Examples are TypeLibType((short)(4160)) on the interfaces and TypeLibFunc((short)(64)) on many members. A reader cannot tell what these mean without looking the bits up, and some comments already have to spell them out. The attributes should state their flags by name, as dual and dispatchable for the interfaces and hidden for the members. The values must stay exactly the same so that binding, vtable order and DispIds are unchanged.

Today the ICustomer and ICustomerFields interfaces carry TypeLibType((short)(4160)) next to ComImport, a Guid and ComVisible(true). Many ICustomer members carry TypeLibFunc((short)(64)) or the TypeLibFuncAttribute spelling of it. Among them are SetConnectionParams, AddCustomer, RunTransaction, CloseBatch, GetBatchStatus, Validate, the LastError accessors, GetCustomerFields, TestAccount, SetParams, PreAuth, AccountActive, Report and reportCustom. Clear and SetScheduledPayments on the later interface carry it too. The runtime reads only the integer, so the casts do no harm. The problem is readability: nothing at the call site says what 4160 or 64 stands for.

The System.Runtime.InteropServices enums already name these bits. 4160 is 0x1040, which is TypeLibTypeFlags.FDual (0x40) combined with FDispatchable (0x1000). 64 is 0x40, which is TypeLibFuncFlags.FHidden. The sibling interop files already describe 4160 as Dual plus Dispatchable and 0x40 as FHidden, so the symbolic form agrees with how the project reads these values. The enum-typed constructor overloads of TypeLibTypeAttribute and TypeLibFuncAttribute produce the same flag values as the short overloads. Binding by vtable or by DispId therefore does not change.

I could add a comment beside each numeric literal. That would leave two sources of truth that can drift apart, and the literal would still be what a reader sees first. I could also import System.Runtime.InteropServices and shorten the names. This file fully qualifies every attribute, though, so I keep the fully qualified TypeLibTypeFlags and TypeLibFuncFlags names to match. The mix of TypeLibFunc and TypeLibFuncAttribute spellings stays as it is. Both resolve to the same attribute, and normalising them would only add noise.

Care is needed with members and numbers. Two FDual and FHidden look alike but come from different enums: TypeLibTypeFlags.FDual and TypeLibFuncFlags.FHidden are both 0x40. Each member must keep exactly the attributes it has now. The DispIds look irregular, such as 205 followed by 207, 219 before 218, and 201 reused across interfaces. That ordering is deliberate per the comments and must not be touched, and neither may member order, since vtable slots follow declaration order. Only the attribute arguments change.

Other interop files in the project receive the same rewrite. There 0x1050 becomes FHidden | FDual | FDispatchable, 0x440 becomes FHidden | FNonBrowsable, 65 becomes FRestricted | FHidden, and 2 becomes FCanCreate. A LogClass-style ClassInterface((short)0) becomes ClassInterfaceType.None. I should check for any remaining numeric TypeLibType, TypeLibFunc or ClassInterface arguments in files I have not touched so the project ends up consistent. One comment in another file still quotes 4160 as a number. That comment remains accurate, since it explains what the value means.

A test should pin down that the emitted metadata is unchanged. A reflection test can read TypeLibTypeAttribute.Value on ICustomer and ICustomerFields and expect 0x1040. It can also read TypeLibFuncAttribute.Value on, for example, SetConnectionParams, the LastError getter and setter, and SetScheduledPayments, and expect 0x40. That test would catch a mistyped enum member. A build succeeding alone would not, because any flag member compiles.